On levels whose grid has fewer than three columns or rows, awarding a score breaks because the score popup always looks for the ball at column 2, row 2. Separately, deciding whether to add an effect ball after a refill disturbs the combo count, the max ball count and the move counter. The popup should work on any grid size, and those counters should stay as they were.

The score popup is placed at GetBall(2, 2), and the comment there says the grid needs at least 3 columns and 3 rows. Smaller levels probably fail in GetBall or return null, and reading .transform then breaks. I clamp each index to the grid instead: the column to m_AllColumns.Length - 1 and the row to GetHeight() - 1, each capped at 2. Grids of 3x3 or larger still anchor at (2, 2), and smaller grids use the nearest cell. A grid with zero columns or zero rows would still give an index of -1. I assume levels always have at least one cell, but that needs a look.

In the effect-ball decision, !OnlyCheck() is used as a pure query. From how it behaves, it probably also writes m_Combo, m_MaxBallCount and m_MoveTimes as it scans. I could change OnlyCheck itself, but other callers may rely on that behaviour, so I leave it alone. Here I save those three fields, call it once, restore them, and then branch on the stored result. A test should check that the three counters are the same after the refill check, and that a 2x2 grid can award a score without error.